When the debug player dumps an object's component fields, any field that holds a Material shows only its name. The texture, offset, colour and projector matrix do not appear, although a direct material dump shows all of them. Material-valued fields should print the same full description, so material state, such as a splash screen's colour, can be checked from the dump.

At present ShowMaterial builds its full description inline: name, main texture name, mainTextureOffset, color, and the _MyProjector matrix when its m33 is nonzero. It then writes that straight to the console with a path prefix. Format is what renders component field values. It treats a Material like any other UnityEngine.Object and returns only Name(value). So a field such as a backMat on a MonoBehaviour hides the state I care about. That matters here: a colour assignment that runs before the fade values are final would be hard to spot from a name alone.

I'll move the string-building into its own Describe(Material) that returns the text. ShowMaterial then just prefixes the path, and Format can call Describe. I'd rather not have Format call ShowMaterial, which prints instead of returning, or copy the expression. The Material check must sit before the generic UnityEngine.Object branch, or it never fires. The projector matrix adds embedded newlines to a field line, which is acceptable. A test should check that a Material field prints its color and texture, not just its name.